The supplier model's private backing fields carry two-letter names (sd through sk) that say nothing about what they hold. When someone reads or debugs a setter, they have to trace each field back to its property to learn that, for example, sk is the cost rate. The same problem runs through the other model classes. Give every backing field a name that reflects its property, so the models can be read and maintained directly. Behaviour must not change: defaults, change detection, notification names and serialized output all stay exactly as they are.

Each property in SupplierFjson follows the same pattern. A private field is marked DebuggerBrowsable Never, and the getter returns it. The setter copies this into a local a, returns early if the value is equal (ordinal string comparison for strings, == for the enum, nullable ints and nullable double), then stores the value and raises OnPropertyChanged with a fixed string such as "Sales_profit_rate", "username", "pw", "suptype", "suptypeVIP", "supCostType", "supPickUpType" or "supCostRate". The fields are named sd, se, sf, sg, sh, si, sj and sk. Why they got those names is unclear, but they make every accessor opaque. Several of the same models also carry doc comments about defaults and comparison rules, and with names like these it is hard to tell which field those comments refer to.

The fix is purely a rename. Each field takes its property's meaning: sales_profit_rate, _username, _pw, _suptype, _suptypeVIP, _supCostType, _supPickUpType and _supCostRate. I use an underscore prefix for most of them because the property names appear to be lowercase already, judging by the notification strings "username", "pw" and "suptype". A plain camelCase field would then probably collide with the property itself. The profit-rate property is capitalised as Sales_profit_rate, so a lowercase sales_profit_rate can sit beside it. The other model files, like CustomerPayJson and the product date and group entities, get the same treatment with plain camelCase names (oid, payMode, amount, productID, details and so on), since their properties are PascalCase. I am not adding a shared base helper or a source generator, even though the setters are obviously repetitive. That would alter the shape of every class and mix a refactor into what should be a behaviour-free rename.

The initialisers have to move with their fields exactly. _suptype starts at suptype功能代码.启用件. _suptypeVIP, _supCostType and _supPickUpType start at 0, not null. _supCostRate starts at 100. The doc comments above these fields describe those defaults, so they stay where they are and now sit over fields whose names match their subject. The equality checks keep their current forms. Strings use string.Equals with Ordinal, and the double? comparison keeps its exact-equality semantics, where null equals null and null against a number counts as a change.

Serialization should be unaffected. JsonProperty sits on the properties, not the fields, and the MapType remark on the suptype property suggests FreeSql maps through properties as well. Still, I need to check whether anything in the project reflects over private fields by name. That could be a custom contract resolver, a copy utility, or a DataTableBase helper. Any of those would silently stop matching after the rename. The OnPropertyChanged strings are literal, not nameof, and I leave them untouched so bindings keep working.

Beyond this file, every model that uses such short field names needs the same pass. That covers the customer pay classes and the product date, group and template entities. In ProductsNamePrices the store has to happen before the two notifications so that ProductName reads the new product. Since all the changes are mechanical, the compiler catches any missed reference within a class. It will not catch a reflection-based lookup, though, and that is the case worth reviewing.

A test should pin down that behaviour is identical. A fresh SupplierFjson should report the same defaults: 启用件, three zeros and 100. Assigning an equal value should raise no PropertyChanged. Assigning a different value should raise exactly the existing name string. A JSON round trip should produce the same property keys and values as before. Similar checks on CustomerPayJson and the product entities would confirm those renames too.